One wrap object is shared by every call of its class/pointcut pair. Its chain link and pointcut are stored as plain properties, so concurrent calls on different threads overwrite each other's values. Calls then run advice from the wrong chain or with the wrong pointcut. Each thread's interception should see only its own link and pointcut.

Today `NextProxy` and `Pointcut` are plain auto-properties on the wrap. The interface comment says `Pointcut` is overwritten on every lookup in `AOP.GetInstance`. Chain building also sets `NextProxy` while it links handles, and since the wrap instance is shared, both values are process-wide state. If two threads build chains or intercept calls at once, one thread can replace the other's `NextProxy` between the moment the link is set and the moment `Execute` follows it. The same can happen to `Pointcut` before it reaches `AdviseArgs`. Locking around each call would serialize all advised calls, and creating a new wrap per call would break the handle identity that `Contain` depends on. So I back both properties with `ThreadLocal` fields and keep their public shape.

The edge case is that a thread which never set a value reads null. That already means "last link" or "no pointcut", so it should be fine. I also update the `IProxy` comment. A test should check that two threads calling differently chained methods each get their own advice order.